When a lot that the operator has already received is sent again, the operator's statement for the second protocol gloses the guide with code 1308. That glosa does not reach the rest of the flow today. The statement history we keep for the protocol does not record it against the guide. An appeal built from that statement then does not carry the glossed amount. Users need the guide-level 1308 glosa kept on the stored statement, and the appeal to include it with its value, so they can contest the rejection without typing it in by hand.

The path I need to cover starts with requesting a statement by protocol number through TelaSolicitarDemonstrativosForm. It then reads the saved history back with GetListHistoricoProtocolo and opens it in DetalharDemonstrativoForm, where the private MontarRecurso builds a RecursoGlosa_DTO. Today the saved history probably keeps only procedure-level glosas, or drops a glosa that sits on the guide itself. Either way, DEMA_GuiasGlosas for the resent guide ends up without the 1308 entry. MontarRecurso then has nothing to recurse at guide level. I still need to confirm where the glosa is lost: in the response the simulated operator sends for a duplicate lot, in the parsing of that response, or in persistence. Probably more than one place changes, along with the operator simulation behind the test session.

A guide-level glosa should travel as a guide-level appeal, RGS_RecursoGlosa_GuiaCompleta_TISS_3_02_00 with sCodigoGlosaGuia. I do not want to fake it as a per-procedure appeal. Spreading it across procedures would misstate what the operator rejected, and the recursed value could be double-counted. The total recursed should equal the guide's glossed value. In this scenario I expect that to be 80.

There are edge cases. The first lot is accepted normally and must not get a glosa; only the resend does. A guide carrying both a guide glosa and item glosas needs checking, so that MontarRecurso does not sum both. The test should send a lot twice and request the statement for the second protocol, asserting the request succeeds and showing any message boxes on failure. It should then check that exactly one glosa, code 1308, is stored on guide "A" plus the session number. Finally it should invoke MontarRecurso via reflection with its output argument and assert cValorTotalRecursado is 80 and that the guide-complete appeal carries code 1308.